The test base class for scripted play-throughs has no easy way to build small scenes by hand or to fake trigger contacts. Tests of props, buttons, lasers and mechanics need a short way to place collider objects, step frames and simulate a player entering or leaving triggers.

Today the abstract Play base offers lookups (Find, Named, Scene) and screen output. It has nothing for building objects directly or for simulating collisions. The new props and mechanics tests each have to create many small objects with a position, a parent and a BoxCollider. They also step the engine a set number of frames, and fire OnTriggerEnter/OnTriggerExit on a pad with the player's collider. Writing that out by hand in every test would bury the assertions. So I'm adding three static helpers to the base. Frames(n) calls Engine.Frame n times. Thing(name, x, y, parent) sets the parent before assigning localPosition, so coordinates are relative when a parent is given. Touch(trigger, other, message) sends the message with other's Collider.

I use SendMessage rather than driving a real physics overlap. That keeps the tests deterministic and independent of the physics stub. Touch assumes other has a Collider, which Thing guarantees. Some tests destroy the box collider, the laser for example, so those objects must not be passed to Touch. The tests should pin down positions after set frame counts and the enter/exit behaviour.